In the post dialog, the confirm button's content panel sits in a local named `menu`, but it is not a menu. It is the horizontal row of children shown inside the Confirm button. The misleading name makes the constructor harder to read. It should carry a name that matches its role, with no change in behaviour.

In the constructor of the dialog within PostDialog, a horizontal StackPanel gets built and stored in a local called `menu`. After `Confirm` is created through `Ui.Btn("common.confirm", Submit, "common.confirm-trm")`, the panel becomes `Confirm.Content`. Nothing else in this block uses the local. The name suggests a dropdown or popup, so a reader may go looking for menu behaviour that is not there. Renaming it to `confirmContent` says exactly where it ends up.

This is a pure rename of a local inside one scope. Only the declaration and the assignment to `Confirm.Content` need to change. The panel's children, orientation, and the button's background, border, MinHeight, padding and margin all stay as they are. I still need to check the rest of the method for any other reference to `menu`, and make sure the new name doesn't clash with another local or field. No new test is needed, since the dialog should look and behave the same. A successful build is the main check.